When a scenario pauses the music and later restarts it with RestartBGM, loading a save made after the restart still brings the music back paused and silent. Restoring a save should give the same sound state the player had when saving. The save/load test scenario should also pause and later restart its music so this case is covered.

The `Branch` fixture starts music with PlayBGM and never touches it again, so the save/load tests only cover music that plays throughout. The bug needs a track that is paused and then resumed before the save point. While loading, RestartBGM's ProcessAtLoad does nothing. As a result, the reserved BGM info probably still carries the paused flag that PauseBGM left, and the track is restored paused. I will clear that flag when RestartBGM is replayed at load time. I will also make BGMPlayer mark a pause as soon as it starts rather than when the fade-out ends, so a restart issued during the fade still resumes. These changes sit in other files. Here I only reshape the fixture.

I insert PauseBGM right after PlayBGM and RestartBGM after B1, so the slot-4 save at B2 lands after the restart. Both insertions shift the command indices. The A1 and B1 targets of If2WithId move from 6 and 9 to 7 and 10. Jump now points to END at 13 instead of 11. Path A jumps past RestartBGM, so its music stays paused. The tests should confirm that loading at B2 brings the music back playing.